Several screens have no automated tests, so regressions there go unnoticed. Typing a product code and pressing Enter in the add-product form should load that product, or warn that it does not exist while keeping what was loaded. Creating a report from the Utility screen should show the chosen table and all its rows. Converting a 300 dpi label to 203 dpi from the Utility screen should scale positions and font sizes. The technician login should refuse a wrong password. Tests also need a way to simulate a keypress on a control, the way the keyboard does it.

The test file has a PecasTests class that drives forms directly and answers message boxes with ComMsgBox. The shared test module already drives mouse events through Chama, which finds a protected method such as OnMouseUp by reflection and invokes it. Nothing there fires keyboard events, and the product-code lookup in FrmAddProduto probably reacts only to Enter in TxtCodProd's KeyPress, so a test cannot reach it. I will add a small Tecla helper that builds a KeyPressEventArgs and sends it through Chama to OnKeyPress. I prefer this to SendKeys, which needs real focus and an active window, and it follows how the mouse helpers already work.

The new screen tests go in their own class, PecasTelasTests, and each one calls Prepara first. For the product test I insert a product whose code is built from Now.Ticks, so repeated runs do not collide, and keep the returned id. After Enter, TxtCodigo should hold that id and TxtDescriz the description. Then I type a code that does not exist. The message must contain "Produto inexistente", and TxtCodigo must still hold the earlier id, so a failed lookup does not wipe the form. Closing the form probably asks for confirmation and then shows a notice, so I answer "Yes" and then "OK".

For the report I open FrmUtility, press Button5 and find FrmCreateReport among the open forms. I pick "statusop" in CbTabella and trigger Button1 inside ComDialogo. In the preview I read the LblDados field and expect "Tabela: statusop". I also compare the DataTable row count with select count(*) from statusop, which checks that every row arrives, not just the title.

For the dpi conversion I feed TxtFields a short label with ^FT300,600 and font 42,42. After Button10, TextBox1 must contain ^FT203,406^A0B,28,28^FH, which fixes both the coordinate scaling and the font scaling. For the login I set xTipoLogin to 2, type a wrong password and click Button1. I assert only that DialogResult is No and that GroupBox1 stays hidden, which is enough to show the refusal.